The image form Fr_Img converts pictures to their stored text form with an unqualified call to ImageToString. This happens in four places: after a scanner acquisition, after choosing a file, after a resize, and after a webcam capture. The project is moving shared helpers and globals behind explicit module names. Every path that turns an image into text should keep working after that move and name its source clearly.

In Fr_Img, four paths end the same way: they build an Image and assign ImageToString of it to L_Img.Text. The scanner path loads scanner.jpg from the startup folder. The OpenFileDialog path loads the chosen file. The resize path uses GetThumbnailImage with dim_w and dim_h. The webcam path loads webcam.jpg. All four call the helper without a qualifier, so they depend on whatever module happens to be in scope. Elsewhere the project is qualifying shared names, for example Login_Permessi becoming var.Login_Permessi in Fr_Home. I'll make these calls follow the same convention by writing funz_img.ImageToString. That makes the source explicit and keeps the calls resolving if the helper stops being reachable without qualification. I'll check that funz_img exists and exposes ImageToString with the same signature, and search the form for any other unqualified uses.

Nothing else in these paths changes. Disposing the bitmap before File.Delete and the TextChanged refresh of the preview and imgw/imgh stay as they are. Setting mody on resize also stays. A test should load an image through each of the four paths and confirm that L_Img.Text matches the text produced before the change. After a resize, the preview should still refresh to the new dimensions.